The expression node classes in App.Evaluation still override the shared computation hooks under their old names: Evaluate and Compile for the two per-unit paths, and Apply, ApplyUnary, ApplyBinary and the ternary, quaternary and quinary variants for the element-wise combinators. The rest of the node hierarchy is settling on one common vocabulary for these slots, and this file no longer lines up with it. The advance-block, subscripted and assemble-block terms should override the same hooks under the shared names, with unchanged behaviour, so the project builds and every node reads alike.

Right now this file defines three kinds of term. The advance-block term and the assemble-block term each have an Evaluate override that hands the unit to a fresh App.Facility.IdentityBlock, and a Compile override that takes the unit's context and builds a named step from a prefix, "(advance-block-" or "(assemble-block-". The subscripted term has Evaluate and Compile overrides that both build a Model.h result, register result.B() through unit.GetInputs().F and return a MapReference to it. It also has Apply, ApplyUnary, ApplyBinary, ApplyTernary, ApplyQuaternary and ApplyQuinary overrides. Apply wraps a term in a SubscriptedTerm, and the multi-operand versions convert each operand with AsSubscripted, check HasSameSubscripts, and otherwise throw InvalidTermException with "The array subscript mismatch".

The trouble is naming, not behaviour. Across the node classes the same virtual slots go by different names. One node calls the first per-unit hook Evaluate, another Transform, and its partner Probe, Compile or BuildUnlink. The combinators show up as Bind, MapWith, ZipWith, Combine3, or as overloads of Apply. The base types are being moved to one set of names: Derivative and Gradient for the two per-unit paths, Identity for the single-term wrap, and Transform, Transform2, Transform3, Transform4 and Transform5 for the one- to five-operand combinators. After that, every `override` in this file would point at a method the base probably no longer declares. So this file has to follow.

I'm renaming in place and not adding forwarding shims that keep the old names and call the new ones. A shim pair would leave two spellings of every hook in the hierarchy, which is the confusion this is meant to end. It would also mean keeping virtual slots alive that the base probably drops. Giving each arity its own name (Transform2 through Transform5) also reads better than overloading one name by delegate shape, as the Apply family does elsewhere, because a reader can tell the arity from the call.

The delegation inside the advance-block and assemble-block terms matters most. Each calls IdentityBlock's per-unit hook, and that call has to become IdentityBlock().Derivative(unit). If it were left as Evaluate, it would either fail to compile or, if some Evaluate is still reachable on that type, quietly call a different slot. Each mapping has to keep its role: the old Evaluate becomes Derivative and the old Compile becomes Gradient, never swapped. In the subscripted term that pairing decides which Model.h factory each path uses, and swapping them would change the output without any compile error. The comments, including the one about which factory Evaluate and Compile use, still describe those roles under the old names. I'll leave their wording alone in this pass, and they deserve a follow-up look.

Other code has to move too. IdentityBlock, Invoke3Node, the unlink-block steps, the binomial node and the non-integer value wrapper are all being brought onto the same names. Some callers still invoke ApplyTernary or Apply on other objects, for example in Invoke3Node's First.ApplyTernary calls and in the wrapper's first two forwards. Whether those members still exist on the receiving types needs checking across the project before the build can be trusted.

For tests, a clean build comes first, since every override has to bind to a base member. Then I want to pin down behaviour. Running Derivative directly on an advance-block or assemble-block term should give the same result as IdentityBlock's Derivative on that unit. Gradient should still produce the prefixed step names. On the subscripted term, Derivative and Gradient should each register exactly one input and return a MapReference. Transform2 through Transform5 should combine operands with matching subscripts, and they should still throw InvalidTermException with "The array subscript mismatch" when any operand's names, keys or ranges differ.